When zones are turned off, the print dialog's grid shows the wrong columns on Mono. The zone-name column is dropped from the table after the grid is already bound, and Mono's grid does not follow that. The list of rooms to print should show the same columns and hidden ids on Mono as on Windows.

Right now Form_Print binds Tabla to DataGridView1 first. It hides columns 9 and 10 by position and makes columns 1 to 9 read-only. Only after that, when Proyecto.Zonas_Activadas is False, does it call Tabla.Columns.RemoveAt(1). On Windows the grid follows the removal. On Mono the bound grid keeps its old columns, so the grid no longer matches the table. Even where the grid does follow, the fixed indexes 9 and 10 are computed for the unshifted layout. I'll drop the column before setting DataSource, so every runtime binds an already-final table.

Once the shift happens before binding, the fixed positions are wrong. I'll hide Id_Zona and Id_Local by name, which works with or without the zone column. The read-only loop should run from 1 to Tabla.Columns.Count - 2, leaving the checkbox editable and skipping the last column, Id_Local. Button_Imprimir_Click reads cells by the shifted positions, and that part is unchanged. I'll keep the comment about the two needing to change together. A test should turn zones off and check the grid's column count, that both ids are hidden, and that only column 0 is editable.